The test suite keeps repeating two pieces of boilerplate. Every test that needs QRZ credentials writes the "ignore", "user" and "pw" INI keys one by one and encrypts the password by hand. Every test that drives a non-public handler or method of a form builds its own reflection lookup and wraps the call for the UI thread. The QRZ/update tests, the settings tests, the spot tests and the window tests each do this in their own way. I want one shared way to do both, so the tests read more clearly and stay consistent if the INI layout or calling convention changes.

Right now the QRZ tests in this class set up the QRZ section with separate `helper.INI_WriteValueToFile` calls for "ignore", "user" and "pw". The password is wrapped in `Encryptor.Encrypt(..., "ENCRYPTION_KEY_PLACEHOLDER")`, and each `Finally` block clears the three keys with three more writes. The update-check test looks up `checkForUpdatesAsync` with `GetMethod` and `BindingFlags.NonPublic Or BindingFlags.Instance`, then invokes it inside `A.Ui`. The settings, spot and window tests copy the same patterns, and the window tests even keep their own private `CallPrivate` sub. The duplication itself is the problem. Each copy can drift, for example by forgetting to reset "ignore", or by encrypting an empty password when the goal is to clear it.

I will put both helpers on `AppFixture`, the shared fixture every test already imports as `A`. `SetQrz(ignore, user, pw)` always writes all three keys. It encrypts the password only when it is non-empty, so `SetQrz("", "", "")` writes empty values for all three, the same as the current cleanup. Writing all three keys every time is no change in behaviour for the second step of the credentials test. That step currently writes user, pw and an empty ignore, which is exactly what the helper does. The other test writes all three keys already. `CallPrivate` returns `Object` instead of being a `Sub`, so the update test can cast the result to `Task`, and the settings test can compare the return value of `GetAutostartValueName` directly. It searches both NonPublic and Public instance members, as the window-test version did, so handlers like `tray_MouseClick` that may be public still resolve.

The one subtlety is threading. `CallPrivate` does its own `Ui` marshalling around the invoke. So the target object is fetched with `A.Ui(Function() My.Forms.form1)`, and the method call itself is no longer wrapped in an outer `A.Ui`. In the update test the returned `Task` is then polled with `A.WaitUntil(... t.IsCompleted, 40)` from the test thread, as before. Reflection exceptions still surface as `TargetInvocationException`. The window test that catches an exception whose `GetBaseException()` is `Win32Exception` should therefore keep working, but it is worth a look. Once these call sites are gone, the `Reflection` imports and the unused `check` variable can be dropped.

I am deliberately not making the individual handlers public or adding test-only entry points to the forms. That would change production code just for tests, and reflection already works well. A generic INI-section setter is also more than needed, since QRZ is the only section with the encrypted-password rule.

The tests should keep pinning down the same behaviour. With `SetQrz("1", "", "")`, `qrzignore` reads False after `Reset` and a spot gets through. With user "qrzuser" and pw "qrzpw", `qrzpwDecrypted` equals "qrzpw", which confirms that the helper's encryption matches what the program decrypts. The not-found message for DL1QRZ/P still appears in `rtOutput` when ignore is on. The settings dialog still saves every field with the helper-seeded credentials.